The selection test opens and closes the inventory by toggling the GameObject directly. That skips whatever the game's own open and close handlers do. The test should drive the inventory through the same UI actions a player uses, so it checks real behaviour and not a shortcut.

Right now the test calls gm.InventoryUI.SetActive(true) and then clicks a map cell. It asserts that no QuestionConfirmationPanel appears, then calls SetActive(false) before going on to the wood-collecting move. Setting the panel active by hand only proves the click is ignored while the GameObject is active. It does not prove this when the inventory is opened the way the game opens it. Any state that OnClick_OpenInventory or OnClick_CloseInventory sets up or tears down is bypassed. The other test files are moving the same way: they replace direct SetActive pokes with Run calls on the real handlers and with assertions on starting state.

So I'll open the inventory with Run("OnClick_OpenInventory true") and close it with Run("OnClick_CloseInventory"). The assertion stays where it is. The close matters too. If the handler leaves a flag behind, the later click that should prompt about the wood collecting would fail, and that failure is a useful signal. I still need to check that those handler names and the boolean argument match what Run resolves.